The simile/metaphor activity no longer lines up with the shared text-object helpers it calls. Its graying, highlighting and choice-removal calls pass their count by parameter name, and the highlight calls also ask for an end-in-dim-mode option. These calls need to match what the helpers now accept. The activity must keep working as before: wrong sentences are grayed one part each, a wrongly picked sentence is dropped from the choices, and each passage sentence or the Mary's-lamb choice lights up while its clip plays. Other activities use the same helpers and must stay consistent.

Today this activity calls the text-object helpers with named arguments. GrayText gets numberOfPartsToGray: 1, RemoveChoice gets numberOfLines: 1, and HighlightText gets numberOfPartsToHighlight: 1 plus shouldEndInDimMode: false. These calls happen in the loop that re-grays _incorrectSentencesList, in the branch that moves wrongly selected sentences out of the choices, in the branch that grays all three incorrect passages, and in the audio handlers that highlight _data["MarysLambChoice"], "PassageCorrect" and the three "PassageIncorrect" keys. C# binds named arguments to exact parameter names. So if a helper's parameter is renamed or a parameter is dropped, every call site that names it breaks at once, even though the value passed is only the literal 1.

The helpers are probably being reshaped alongside this work. The related code I'm adding elsewhere calls HighlightText with just the text, and pairs it with UnHighlightText. That suggests the count is now optional and its name may not be stable, and that the dim-mode flag is probably no longer part of HighlightText's signature. I still need to confirm the exact current signatures before I rely on that.

I'll keep passing 1 but by position, and drop the dim-mode argument. Positional arguments don't depend on the parameter name, so they survive renames as long as the count stays second. One alternative is to rename the arguments to whatever the helpers now call them. That keeps the code self-describing, but it ties every call to a name that has just proven unstable. Another is to drop the 1 entirely, as the new handlers elsewhere do. I'd rather not, because I haven't confirmed the default count is 1, and the existing calls were deliberate about graying and highlighting exactly one part. RemoveChoice gets the same positional treatment so the whole file follows one convention.

The risky part is shouldEndInDimMode: false. These calls asked explicitly for no dim mode after the highlight. Without the argument, behaviour depends on what HighlightText now does by default. If the parameter still exists with a default of true, then after each highlight the passage would be left dimmed. The Unhighlight handlers might mask that, but the Mary's-lamb highlight has no matching unhighlight in this file. I need to check the current HighlightText definition and confirm that not dimming is the default, or that the option is gone. I also need to check that the count is still the second positional parameter for GrayText, RemoveChoice and HighlightText. A reordered signature would still compile with an int in the wrong slot if another int parameter sits there.

Other callers of these helpers in other activities probably need the same adjustment, and I should search the project for the old argument names so none are left behind. The Unhighlight() calls without arguments stay as they are. So does the control flow around GetSelectedChoices, RemoveAllChoices and the state transitions to SimileMetaphorActivityIncorrect1State, SimileMetaphorActivityIncorrect2State and QuizState.

A test should pin down a few things. When a wrong sentence is selected and submitted, it should leave the choices, join _incorrectSentencesList and be grayed exactly one part. When the incorrect-2 path runs, all three incorrect passages should be grayed and all choices removed. On return to the state with the re-gray loop, previously wrong sentences should still be grayed. Each highlight handler should light exactly one part of its text and not leave the passage in dim mode afterward. That last point is the one most likely to regress silently if the default is wrong.